In the group certificate issue window, a second issue done without closing the window reuses what the first one consumed. The list of blanks and the laminating-bag count are loaded only when the window opens, so the next issue can take a blank or bag that is already used. Also, if I select someone who already has a certificate and nothing gets saved, the window still says "Удостоверения выданы." After each issue, the window should offer only unused blanks and bags and show the true bag count. The success message should appear only when a certificate was actually issued.

When the group issue finishes without refusals or errors, the code calls RefreshCollection and shows "Удостоверения выданы." RefreshCollection reloads the examinees into ExamineeListBox and clears CheckAll. It does not touch listLamBag, CountLamBag, _countOnStoreLamBag or SpecialDocumentCollection. Those hold what was on hand when the window opened, so after one issue the same blank can be picked again, and the same bag can be handed out. The comment on IsIssueLamBag says CountLamBag comes from the constructor and only drops with each selection, which matches this. A second issue in the same session is therefore working from stale data.

I'll reload the on-hand data inside RefreshCollection, because that runs exactly after a successful issue. It re-reads the laminating bags with GetOnSpecialDocumentType for PlatformSpecialDocumentTypeConsts.LaminatingBag, resets both counters, and refreshes SpecialDocumentCollection from the DAO for CurrentSubtype. It then clears SpecialDocument, since the chosen blank is now used, and asks the view to redraw the list. I could instead decrement counters and drop the used items from memory by hand, but that copies the bookkeeping the database already does, so a fresh read is simpler. The comment on IsIssueLamBag needs a small update so it no longer says the count comes only from the constructor.

The second problem is the success condition. It checks only that performName and outMessage are empty. If every selected examinee is skipped because they already hold a certificate, nothing gets saved, yet the message still appears. I'll add a local issued flag that starts false. Both the single-examinee path and the per-examinee loop set it right after saving the operation and assigning Operation_Id. The refresh and message then also require issued. That means an issue of nobody neither refreshes nor reports success, which seems right.

A test should open the window and issue to one examinee, then another, checking that CountLamBag drops from 2 to 1. It should also check that the two operations hold different blanks (120, 121) and different bags. Issuing again to the first examinee should add no third success message.